The PDF report renderers no longer compile against the newer PDFsharp library we are moving to. Every bold or regular font is built with XFontStyle, and some height calls pass a graphics object. Reports should build and render as before on the new library.

In this renderer, fontHeader and the local fontHeaderLocal in DibujarEncabezadoVertical are built as Arial bold through XFontStyle.Bold. The newer PDFsharp expects the style argument as XFontStyleEx, so these constructor calls fail to build. The same pattern appears across the encabezado, pie and list renderers, and the new base class that defines FontNormal is written with XFontStyleEx from the start. So I'm switching each call to XFontStyleEx.Bold, or to XFontStyleEx.Regular where regular is asked for, and keeping the family and size unchanged. A local alias or wrapper would only hide the library's own API, so I'm not adding one.

XFont.GetHeight(g) is probably also gone in the new version. The header wrapping code and the rotated-number code switch to the parameterless GetHeight(). The vertical centring and the two-line blocks rely on that value, so a check should confirm that the row heights and the positions of the rotated labels still look right. Arial also has to resolve under the new font handling. A test should render each report and check that the document builds and that the bold headers still show up.